The clan overview has two display problems. When a clan's member list is missing, the member count line breaks instead of showing zero. When the clan shrinks, old member slots left over from a previous refresh stay visible. The panel should show only current members, and it should handle a clan with no member data.

The count label reads c.members.Count directly, so a clan whose members list is null throws before the label is set. I'll guard that with a null check and fall back to 0, keeping the fixed cap of 50 in the text. The row-building loop walks the members and calls RefreshContent on each UIClanMember slot, advancing currentColumn and moving to the next row's slots when a row fills. It never touches visibility. So if a slot was disabled, or holds stale data from a larger clan, it stays that way.

I'll activate each slot before refreshing it. After the loop, I'll hide the remaining slots in the current row from currentColumn up to membersPerRow. Rows beyond the current one are probably handled elsewhere, since the comment says rows are only rebuilt when members exist, but that still needs a look. One edge case: when the last row exactly fills, currentRow advances, and the hide loop then runs over every slot of the next row. That depends on rows having that index, which I should check. Tests should cover a null member list showing "0 / 50", and shrinking from a full row to a partial one hiding the extra slots.